In HeartController's Update, the local variable holding the distance between the heart and its target has the unclear name SHIN. That makes the fade and respawn logic hard to follow. It should have a name that says what it holds, with behaviour left exactly as it is.

Each frame, Update lerps the heart's position toward Target. It then computes Vector2.Distance between the heart and Target and stores it in a local called SHIN. Within 20 units, that value sets the sprite's alpha to value/20. Below 3 units, it triggers the respawn branch, which moves the heart to x = -20 or to another spot depending on the sign of Target.x. The name SHIN is unclear and tells a reader nothing about what the thresholds compare against, so I'll rename it to Distance.

This is a pure rename of a local variable. The two thresholds (20 and 3), the alpha formula and the respawn branches keep the same values and the same order. Nothing outside Update can see the local, so no other file needs to change. Distance does not clash with the Vector2.Distance call, because that is qualified by its type. A check only needs to confirm that the fade and respawn behave the same as before.